When copying values from one DataRow into another, a null (DBNull) source value does not stay null in the target. It is turned into whatever empty value the type conversion produces for the target column, such as a default number or date. Nullable target columns should keep DBNull, so that "no value" is not silently replaced by a real-looking value. Non-nullable columns should keep today's behaviour.

In both copy paths the code reads the source value, maps DBNull to null, and always passes the result to ObjectExt.GetDataByType with the target column's DataType. The first path matches a key column to a value column across two tables; the second walks the target's columns by name. The comment even says GetDataByType decides what an empty value becomes. That is why nulls turn into defaults. GetDataByType is probably shared, so changing its null handling could affect other callers. I would rather decide at the call site. If the source value is null and the target DataColumn has AllowDBNull set, I write DBNull.Value. Otherwise I fall back to GetDataByType as before, because a non-nullable column would reject DBNull.

Both paths have to change the same way, and the comment has to be updated. Tests should check three cases for each path. A DBNull source into a nullable int or DateTime column stays DBNull. A DBNull source into a column with AllowDBNull false still gets the converted value. Non-null values convert exactly as before.